Two things go wrong in the end-to-end tests' sign-in and menu flows. When the Xsolla account data has its fields in another order, such as the id after the username, the user id probably comes out wrong. Closed menus also stay subscribed to the game manager's and the user's events. The tests should catch both: an id read correctly whatever the field order, and no handlers left from destroyed menus.

The sign-in test checks that Alice gets user id "0" and that the user count grows, but only with account data in one layout. The Xsolla parsing probably depends on where "id" stands in the JSON, so that needs a look. To pin it down I take the id the manager already holds (userXsollaId), restart the game and feed SortDataXsollaAuth a body with "username" first and "id" last. Then I check that the same user id "0" comes back, which means the id was read whole and matched the existing account rather than creating a new one.

For the menus, both language-aware components subscribe in Awake. Their ChangeUser adds a language handler on every user change without removing the old one, and nothing unsubscribes when a menu is destroyed. So after the game returns to the main menu, the manager and the user keep delegates whose targets are dead Unity objects. Each menu will remember the user it listens to, move the subscription in ChangeUser, and drop everything in OnDestroy. The test should not know the individual event names. It reads every private instance field of the manager and the user by reflection, keeps the delegates, flattens their invocation lists and asserts that no target is a destroyed UnityEngine.Object, using Unity's overloaded null check. Field-like events keep private backing fields, so this covers them. Static events would slip through.